The 10-second blink window after a timer finishes is a bare literal, repeated in the display and in each controller. The same goes for the base, multi and total timer counts. Adjusting any of these today means editing every copy and hoping they stay in step. Each value should be defined once and shared so the views can't disagree.

In TimerDisplay, a Done timer shows the negative overrun once timer.displayPast.TotalSeconds reaches 10, or sooner if cancelBlinking is set. The Countdown, SandTimer and Kitchen controllers each keep their own 10 for the point where blinking stops and the view turns red. If these copies drift apart, the minus-sign overrun would appear at a different moment than the blink ends. I'll make TimerEngine.kTimerBlinkTime the single source and compare against it here with the same >= bound, so behaviour stays identical.

The same cleanup applies to the other literals. The "< 10" checks on close buttons become kBaseTimersCount. The 15-slot multi-timer loops and the "+10" offsets in DialogCluster and PageScroller use kMultiTimersCount and kBaseTimersCount, and the 25-timer dismiss loop uses kTimersCount. I still need to check that these counts agree with the size of the timers array. A test should pin that the overrun first appears at exactly the blink time, and earlier when cancelBlinking is set.